The pets screen has a bond tab (the "jiban" toggle). Clicking it does not bring up the bonds list. Players should see each creature's bonds, for example the dragon's bonds with the fox and the owl and the stat each one raises. Choosing a partner should open the bond window, whose rows show how far the partner's evolution has come toward each tier and what the next tier gives. Switching back to the pets tab should hide the bonds again. This matters because bonds are a core progression feature, so it also needs a test that walks the whole flow.

Today TrumpView's toggle handler switches between the creature list (TrumpListView, opened with TrumpSubViewType.Yulan) and the two mount views. No branch handles the bond toggle, so pressing it does nothing useful, and the bonds panel (trumplist/panel/fetter) is never shown. The bonds live inside the creature list's own panel. So the bond branch has to open TrumpListView first and then open FetterShowView on top, and it must close MountView as the other branches do. The pets branch must also close FetterShowView, or the bonds would stay visible after switching back. I could give the bonds their own standalone view. But the panel hierarchy already nests the fetter under the list, and piggybacking on the list's open path keeps the shared child objects consistent.

I also update the class comment so the screen's tabs are described as the list, its bonds, and the mounts.

The test is the main addition here. It gives the player companions, opens the screen through guide id 4 and clicks function/jiban. It then checks that the second row of the bond grid is active, with the dragon's name coloured, and that HP and Crit are the raised properties. Clicking a partner row opens FetterView. Here the data setup matters: in 38_1, Foxy is at evolution 2 of 5, so the fox row should read "evolution: 2/5". The first tier, HP +100, should be marked active, and the slider should sit at 0.4. Clicking btn_right shows the next tier, "Evolution 3: HP +200", with no active marker. This pins down that the tier arrows step over to the next tier. Closing the window must leave IsOpened false.

Finally the test clicks function/pet and asserts that the fetter panel's activeSelf is false. This is the edge case the pets branch now covers. The test closes TrumpView at the end so that later tests start clean. It needs a using for com.game.module.Trump, because FetterView and FetterShowView sit in that lower-case namespace, while TrumpView is in Com.Game.Module.Trump.